The pickup sensor delay controls on this wizard page break for some calibrations. The slider's range still starts at the designer's 0 to 5000 when the option's value is first loaded into it, so a value outside that range can make the page fail or show the wrong value. The numeric box never gets the option's real limits at all. Both controls should load the stored delay correctly and allow only the option's own minimum and maximum, so users cannot enter a delay the calibration rejects.

Right now trackBar_DelayLevel is bound to the "Pickup Sensor Delay [us/10]" option first, and only after that are its Minimum and Maximum set from the option's MinValue and MaxValue. Adding the binding pushes the option's value into the control at once, while the range is still the designer's 0 to 5000. If the stored value is above 5000, or the option's limits differ, setting TrackBar.Value throws or gets refused before the real range arrives. The fix is to set the range first and bind afterwards. I keep the slider in raw us/10 units, and I leave the tick frequency and small change at 500.

numericUpDown_DelayLevel has a related gap. It shows the value in displayed units, one tenth of the raw value; the comment says 500 raw is 50 on the box. Its range is never taken from the option, so its limits are whatever the designer set, and binding b can push in a value outside them. I set its Minimum and Maximum from the same option limits divided by 10, using decimals, and I do it just before numericUpDown_DelayLevel.DataBindings.Add(b). That way the first push from the binding already meets the correct range. The order matters more than where the code sits. Clamping in the Format handler would only hide a mismatch and would not stop users from entering values the option rejects.

One edge case: if a limit is not a multiple of 10, dividing gives a fractional bound. The box's DecimalPlaces and the increment based on resolution probably still need a look so the two agree. A test should bind a calibration whose delay value and limits fall outside 0 to 5000. It should check that the page loads without an exception, that both controls show the stored value, and that their ranges match the option's limits, the box's scaled by ten.